Toggling a modifier on an order item misbehaves when one modifier's name is contained in another's, for example "Cheese" and "Extra Cheese". Clicking one can wrongly count as already present, or strip text from the other. Each click should add or remove only the exact modifier clicked, and the price should follow the same way.

Right now the toggle treats TxtCustomModifierNote as one plain string. It checks `currentNote.Contains(modName)`, which matches substrings, so a shorter modifier name is seen as present whenever a longer name contains it. Removal then runs chained `Replace` calls that also work on substrings, which can cut a piece out of a different modifier and leave garbled text. Because ModifierExtraPrice is lowered inside that same branch, a false match probably also subtracts a price that was never added. The note is built by joining names with ", ", so I'll split it on that exact separator, remove the matching element with List.Remove, and join the rest back. List.Remove takes out only the first exact match, which is right for one click.

The quick-tag handler for TxtItemCustomNote has the same substring `Contains` check before it appends a tag. There I'll test for an exact element in the split array, so both places agree on membership. A test should toggle "Cheese" while "Extra Cheese" is in the note. It should check that "Extra Cheese" stays whole and that the price is changed only for the modifier actually toggled. I'll also test removing the first, middle and last entries.